Uploading a new product watermark image deletes the image named in the current settings before the new settings are saved. If that save fails or never happens, the configuration names a file that no longer exists. The old image should be removed only once the configuration names the new one.

Right now the upload handler builds sOldFileName from ShopConfig.BizConfigInfo.Product_Image_Watermark_SrcImage and deletes that file before SaveAs writes the new one. The comment says this is meant to keep a stale file from lingering when the extension changes. The problem is the timing. The configuration still points at the old name until productimage_config saves, so a failed save, an abandoned form, or a later save error leaves the settings naming a missing watermark. In the upload handler I drop the deletion and keep only the directory creation and SaveAs.

The cleanup moves to the save path. After the "水印图片" item updates successfully, and only when the new name differs from the configured one, the old file gets deleted. If the names are equal, SaveAs has already overwritten the file in place, so deleting there would remove the new image. Tests should check three things: the old file survives upload, it is removed after a successful save with a changed name, and it is kept when the save fails or the name is unchanged.